The socket test-tool test and the table-visuals test each capture the game's log their own way. The first one sets up its own synchronized capture of Console.Error, turns on Unity's logger, and restores both in a try/finally. The shared helper does the same setup, but it can only hand back the text after the run finishes, so tests that have to wait on log output partway through cannot use it. I want one way for tests to capture the log that lets a test read what has been logged so far and also get the full text at the end, so the setup and restore code lives in a single place.

Right now `Logged(Action frames)` wraps a `StringWriter` in `TextWriter.Synchronized`, points Console.Error at it, turns on `Debug.unityLogger.logEnabled`, runs the frames, puts both back in a finally, and returns `log.ToString()`. `SocketTestToolGetsItsGetstateAnswered` can't use it because it polls the log with `Host.Until` while the socket tool runs, looking for "Socket.IO connected" and then the result line. So it repeats the whole setup and defines its own `text` function that reads the log under `lock (writer)`. That leaves two copies of the same capture-and-restore code, and they already differ a little: the helper reads `log.ToString()` without the lock.

My plan is to change the helper to take `Action<Func<string>>`. It creates the synchronized writer once and builds the locked `text` reader. It passes that reader into the run, and after restoring the console and the logger flag it returns `text()`. I considered keeping two overloads, one that takes `Action` and one that takes the reader, but there is only one other caller. That caller can take the argument and ignore it (`text => Host.Frames(3)`), so one signature is simpler. The locked read matters because `TextWriter.Synchronized` locks on the writer instance, and logging may come from other threads (socket callbacks), so reading the `StringWriter` directly could race with writes. Taking the same lock keeps reads consistent. It also makes sense for the final return to go through `text()`.

For edge cases: if the run throws, the finally still restores Console.Error and the logger flag, and the exception propagates, which is the same as before. The socket test's body otherwise stays as it is, with its waits and its parsing of the answer and the "getstate" eventname, so its assertions keep the same meaning. The other test keeps asserting that "Exception" does not appear in the returned log. No new test is needed. Both existing tests pinning down their current behaviour is the check, along with the log state being restored for later tests.